The two tip coroutines in the tutorial 11 scene controller, ShowTT_UsePause_Tip and ShowTT_UsePause2_Tip, take parameters called str1 and str2. These names say nothing about what the arguments are for. They should say that the arguments are the two text lines shown on the tip page, so readers understand the coroutines without tracing where they are called. Behaviour must not change.

Right now ShowTT_UsePause_Tip sets Time.timeScale to 0, writes str1 into Tip_11.Text and str2 into Tip_12.Text, and shows the first pause tip panel. ShowTT_UsePause2_Tip does the same with Tip_21 and Tip_22 for the second page. The parameters are just the upper and lower lines of text on each page, but the names str1 and str2 only describe their type. This is part of a wider naming cleanup. Other scripts are getting the same treatment, for example countd becomes starTotal in the chapter star totals, and num becomes goalsMet in the end-of-level scoring.

I'll rename both pairs to line1 and line2 and keep them in the same order, so every call site still works by position. Before that, I need to check whether any caller passes them as named arguments such as str1:, since those would stop compiling. Keeping the two coroutines alike matters more than more specific names like title or body. Nothing else moves: the timeScale handling, the panel visibility and the animations stay the same. There is no logic to test here, so a build plus a quick play of scenes 5 to 10, checking that both pages still show the right text, is enough.